When the stored day moves back to an earlier date with no energy records, printing the energy report should still work. Both the energy print and the receipt should come out, with the year totals left blank instead of failing on empty cells.

Right now the cumulative year result is always recomputed. It is set to the sum of `w_year_fire`, `w_year_boiler`, `w_year_air` and `w_year_gener`, each passed through `Convert.ToDouble`. On a day earlier than any stored record, those year cells are probably never filled, so the conversion hits an empty value and the energy print breaks. I want the sum computed only when `w_year_fire` holds something, and `w_year_result` left as it is otherwise. I check only that one cell because the four year parts are probably filled together or not at all. Defaulting the blanks to zero would print a misleading 0 total instead of an honest blank.

Blank cells then reach the number formatter, which splits on '.' and calls `Convert.ToDouble`. It needs to return empty input unchanged. The test moves the stored day earlier and checks that no messages appear. It also checks that `w_day_fire`, `w_mon_result` and `w_year_result` print empty, and that the receipt's date and prices are still correct.